Rival AI cars offer no quick readable summary of their state for debugging. Tuning races is hard when you can't see at a glance what each rival is doing. I want one line per rival showing its name, current speed, behaviour model and skill, whether rubber-banding is active, its AI throttle cap and its copy ratio multiplier.

Right now RivalCar keeps everything I need in fields. Awake caches baseCar from GetComponent<BaseCar>(). There is also m_behaviourModel with a name and baseSkill, m_rubberBanding with an active flag, the aiAgent's maxThrottle on baseCar, and aiCopyRatioMultiplier. None of it is gathered into text, so anyone debugging has to dig through the inspector car by car. I'll add a public method that appends to a caller-supplied StringBuilder rather than returning a string. That way an overlay that lists many rivals every frame can reuse one builder and avoid allocating a new string per car.

Each reference may be missing, so I guard each one. Speed falls back to 0 when baseCar is null. The model and skill are skipped when there is no behaviour model. Rubber-banding reads "off" when the component is null or inactive. Throttle is skipped when baseCar or its aiAgent is absent. The caller that owns the builder and draws the text probably still needs wiring up. A test should pin down that a rival with no behaviour model, no rubber-banding and no agent still produces a valid line without throwing, and shows "rubber: off".